The view-model helper that reads, syncs and filters device licences no longer builds. Its short names `License` and `LicenseType` now resolve ambiguously or not at all, because the hardware OData model it imports probably defines a licence type of its own and a namespace it used is gone. The app's licence enum also probably no longer has the value the sync step uses for non-Pro licences. The helper should build again and keep working with the app's own user licence model, storing non-Pro server licences under the enum value that model now has.

This helper works on the app's own licence type from Ralvitra.Model.User. It also imports Ralvitra.Services.DataAccess.OData.DSC.Model.LCMSDataModel.Hardware, because the sync step reads server licences from it, including RalvitraLicenseType. That OData namespace now probably carries its own licence class, so the bare `License` in the method signatures, list creations and the object initializer during sync becomes ambiguous. Ralvitra.Services.Data is probably no longer a namespace at all, so that using has to go.

I could add a using alias, but I prefer to write Model.User.License and Model.User.LicenseType at each use. Every place then says which licence model it means, and the reader does not have to look up an alias at the top of the file. Because the file sits in Ralvitra.ViewModels.Common, `Model.User` should resolve through the enclosing Ralvitra namespace. It is worth checking that nothing named Model under Ralvitra.ViewModels shadows it. The places to change are the Paid filter in the state logic, GetSoonExpiringLicenses, GetNonExpiredLicenses, the local copy built during sync and GetPairedDevicesLicenses. Their behaviour stays as it is apart from the enum value below.

Inside the sync step, a server licence whose RalvitraLicenseType is Pro is stored locally as Paid. Any other type is currently stored as Trial. That member probably no longer exists on Model.User.LicenseType, and the value the model offers now for non-Pro licences is Free, so I map the non-Pro case to Free. The delete-and-recreate handling of an existing local copy stays as it is. I will not touch the expiry filters either, because their comments already describe how they treat boundary times. Other code that compares against the old enum member, such as view models or the data layer, still needs a look. Any stored rows that still hold the old value also need a look, so the enum change does not break something elsewhere.

A test should check that a Pro server licence produces a local licence of type Paid and that any other type produces Free. The test should also check that EquipmentId, IssuedOn, ExpiresOn and OdataLicenseId carry over. A compile check of the project settles the ambiguity itself.